Validation of SVF consumer options wrongly rejects up and front vectors that are perpendicular in intent but carry large or non-unit components. Float rounding in their dot product exceeds the fixed zero tolerance. Such valid view settings should pass, and truly non-perpendicular vectors should still fail.

Right now I build upVector and frontVector from the first six ViewData entries and throw a ValidationException when the absolute dot product is above kZEROTOLERANCE. That threshold is absolute. The rounding error of a float dot product grows with the size of the terms being summed, so vectors with large magnitudes, or unnormalized ones, can give a nonzero residue above the constant even when they are perpendicular. I could normalize both vectors first, but that changes what the check means for degenerate input and still leaves a fixed cutoff.

Instead I scale the tolerance by the rounding error. The dot of the absolute-valued vectors is the sum of the term magnitudes. Three float epsilons (1/2^23) times that sum roughly bounds the error of three products plus two additions. Taking the max with kZEROTOLERANCE keeps small or unit vectors no stricter than before. Tests should accept perpendicular vectors with large components that fail today, and still reject clearly oblique ones.